Templates that contain controls are not read back reliably. The set of concrete control types that the serializer is told about is found by scanning the assembly at run time, so it depends on whatever else sits in that assembly. Saving a template and reading it back should return every kind of control with the same type and values. It should not depend on what else gets compiled in.

Right now `Control.GetDerivedTypes` scans `typeof(Control).Assembly.GetTypes()` and returns every non-abstract type assignable to `Control` as a known type for the data contract serializer. That set is implicit. Any concrete helper or internal subclass in the assembly becomes a known type, including types that were never meant to be persisted and may not be valid data contracts. `GetTypes` itself can also throw when some type fails to load. So the serializer probably sees a wider and less predictable set than the one templates actually store.

I will list the persisted controls by hand. These are the constraints, the `Extender`, the five adjusters, `ArcFilletEnhancer`, `Expander`, the three modifiers and `ChildControl`. The list then says exactly what a saved template may contain, and the `System.Linq` import goes away. The cost is upkeep: a new control that is not added to the list cannot be read back from a saved file. I will say so in the doc comment so the next person sees it.

The test should build a `ControlCollection` that fills each group: two-point controls, adjusters, expanders, an empty enhancer list and modifiers. It should write the collection through `Operations.Write`, read it back, and check both the concrete types and key fields such as ids, variable names, values and directions. A variable-usage query like `AnyControlsUseVariable` should also still work after the round trip.